When code types are merged in this screen, project and resource code assignments are cleaned up before being moved onto the surviving type. Today that cleanup is built by pasting ids and the type id into the SQL text. For the type merge it is also keyed to the long id list rather than to which values now belong to the surviving type. The cleanup should be driven by the value table's current state and use bound values. This should hold across every merge path here and for activity codes elsewhere, so that merges do not trip over leftover duplicate assignments.

In each merge path, the project branch and the resource branch run the same sequence. First they re-type the moved values in PCATVAL or RCATVAL, using an IN list built in `sb`. Then they delete assignments in PROJPCAT or RSRCRCAT whose value is in that list, for any project or resource that already holds a value of `typeId`. Last, they re-type the remaining assignments. The value-to-value merge works the same way. For each `oldId` it deletes the old assignment where the owner already has a survivor-type value, then repoints the rest to `removeIdMap[oldId]`. Every one of these statements is built by string concatenation, and the same pattern repeats in three places in this file.

I see two weaknesses in the type-merge cleanup. The first is that it only covers the ids in `sb`. Any assignment whose value already sits under `typeId` in the value table, but whose row still carries another type, is left alone. That can happen if an earlier step was interrupted. Such a row then collides when the owner already has a `typeId` assignment. The second is that the IN list grows with the number of moved values, and the whole statement is text.

My plan is to state the delete in terms of the data rather than the list. Delete assignments whose type is not `typeId`, whose value now belongs to `typeId` in PCATVAL or RCATVAL, and whose owner already has a `typeId` assignment. The statement must run after the value table is re-typed, and the existing order already does that. The `<> @typeId` guard matters: without it, the surviving assignment would match its own subquery and be deleted as well. For the per-value delete I keep the same logic and only bind `@oldId` and `@typeId`. I use `SettingsCommand.create` with name and value pairs, the same call the activity-code screen is getting, so that all three code kinds stay aligned.

I am deliberately leaving the UPDATE statements as they are, still using `sb`. Rewriting them in the same pass widens the change, and the deletes are where correctness depends on the rows chosen. One concern needs checking before I trust the result. `cmd` may be bound to a connection and a transaction. I need to confirm that a command from `SettingsCommand.create(settings, …)` runs on that same connection and transaction. If it does not, a rollback after a failed update would leave the deletes committed. In the worst case, the delete could block against the open transaction.

Edge cases to keep in mind. A project or resource that holds no survivor-type value must keep its moved assignment, which then gets re-typed. A project that has two moved values from two different merged types, and no survivor value, is not covered by this delete, so that case needs its own look. The broader delete now also touches values moved in earlier merges. That is intended, but it is worth confirming on real data.

A test should merge two project code types and two resource code types where one project or resource holds a value in both. The test checks three things: one assignment remains, it is the survivor-type one, and owners with only an old value keep it under the new type. A second case seeds an assignment whose value is already under `typeId` but whose row carries the old type. It checks that the row is removed when the owner has a survivor assignment. The value-to-value merge should be covered with the same shape of data.